Most reports in the domain report model still throw NotImplementedException: products, max/min, referenced items, inventory value, transfers, movements, payment forms, driver orders, shipment tracking, the CONTPAQ catalogue, balance in favour and others. Many reports the screens expect have no model entry at all. Any screen that asks for one of these fails instead of showing data. Each report should run against the chosen connection and hand back its rows in the ReporteDTO it was given. Where a caller leaves a document kind, seller or order filter unset, the report should treat it as "all" rather than failing.

Right now the report model in Domain.Models is mostly a shell. reporteNotificaciones is the one method that does real work: it calls RepositorioReporte with tipoConexion and returns the list. The rest of the visible surface throws NotImplementedException, including reporteCatalogoContpaq, reporteFormasPago, reporteMaximosMinimos, reporteMovimientos, reportePedidosChofer, reportePedidosTableroPagos, reporteProductoAyB, reporteProductos, reporteProductosActualizarPrecios, reporteReferenciados, reporteSaldoFavor, reporteSeguimientoEnvio, reporteTraspasos and reporteValorInventario. A large set of reports has no entry at all: sales, canceled tickets and remissions, returns, per-client and per-product remissions, payroll movements, withdrawals, vouchers, promotions, incidents, orders and others.

The data side is being built in the same effort. IRepositorioReporte gains methods that return a DataTable, and RepositorioReporte runs them through a small leer helper over ExecuteReaderParameters. Small helpers beside it pass the dates as yyyy-MM-dd text and the branch id as parameters. Given that, the model only needs to be a thin pass-through. Each method calls the matching repository method with the DTO, plus any extra arguments such as idLinea, idCliente, idSegmento, estatus, codigoConcepto or idEmpleado. It stores the table in reporteDTO.reporte and returns the same DTO, so callers keep their filters alongside the result. I follow the pattern reporteNotificaciones already uses, a fresh RepositorioReporte per call with tipoConexion passed through. I am not adding a new abstraction here.

Some repository methods take no DTO because their queries have no filters. These are reporteCreditos, reportePedidosTableroPagos, reporteProductosActualizarPrecios, reporteSaldoFavor, and reportePromociones, which takes only estatus. The model still accepts the DTO for a uniform signature and just fills in reporte. reporteCatalogoContpaq has no input, so it returns a new ReporteDTO that holds the table.

The defaults are the delicate part. The query builders for sales and voucher amounts read the document kind from reporteDTO.elemento. The sales builder also reads the seller from atiende, and the orders builder reads metodoSurtido and estatus from reporteDTO.orden. A caller that leaves these null would probably hit a null reference inside the builder. Rather than guard every builder, I fill the values in at the model. elemento becomes a Documento with idDocumento 3, which per the builder means tickets and notes together. atiende becomes an empty string, meaning any seller. orden becomes an Orden with MetodoSurtido.TODOS and EstatusOrden.TODOS. I only assign when the value is null, so explicit filters pass through unchanged. These types need Common.Entities imported. reporteDiasExtra, reporteGraficas and the method at the top of the class keep throwing for now.

Outside this file, the interface and repository methods must exist with matching signatures. That includes reporteVentaAtipica taking an Elemento and reporteCalendarioConteo taking muestraExistencia, referenciados and claveUbicacion. The query builders for the new reports also need a look, to confirm the parameter names the repository binds. reporteVentas is the exception, since it writes its dates and filters into the SQL text itself.

Tests should go through the model against a prepared branch database, seeded with tickets, remissions, clients, products, returns and payroll rows. For each report, the tests should check that reporte comes back populated with the expected rows and columns. They should check that rows outside the fechaInicio–fechaFin window are excluded, and that the default filters return both tickets and notes. They should also check that a caller's explicit document kind is respected and not overwritten.